Exporting rebar goes wrong when a bar has an intermediate point that the bar runs straight through, which happens when a straight run is split into collinear segments but still carries a bending radius. The exporter treats that point as a bend and builds a bend arc there. The arc has no real meaning, and the exported bar geometry at that point is probably degenerate. A point where the bar continues straight should get no bend. The extrusion path should simply pass through it, and the output for truly bent bars should stay the same.

In the bend-setup code, after `SetRotationCentre(leg1, leg2)`, a bend centre point is set only when `angle > .01`. The comment there says near-collinear legs get no bend point, and that this suppresses the arc in `GetCompositeCurve`. The check only guards the low end of the range, though. When a bar runs straight on through a vertex, the computed angle for those legs seems to land near π rather than near zero, probably because of the way the two leg directions are taken relative to the vertex. So the guard misses this case, `SetBendCentrePoint` runs for a straight pass-through, and we get an arc with no sensible geometry.

The fix I want is small: treat angles within the same .01 tolerance of π as collinear too, so the condition becomes `angle > .01 && angle < Math.PI - .01`. I could try to normalise how the angle is measured so that straight-on always reads as zero. But other code probably depends on the current meaning of `angle`, including `SetBendCentrePoint` itself, so widening the guard is the less risky change. Reusing the existing tolerance keeps the behaviour symmetric at both ends. I still need to check that an angle near zero is really a case we want to skip. The comment suggests so, and I am leaving that branch as it is.

Edge cases: with the bend point unset, `GetCompositeCurve` should emit the vertex without an arc. The expected curve for a three-point bar is probably the leg end followed by the next leg start, so the middle point shows up twice. Real bends, well away from both ends of the range, must be unaffected. The existing bar in the test has only two points and no bend, so it does not cover that.

For the test, I add a second `SingleRebar` to the selection: three collinear points at 0, 500 and 1000 along X, a bending radius of 40 and diameter 16. The assertion that found the rebar with `Single` over `NDAPI_ExtrusionSolid` geometry will fail now that there are two bars. I collect them into a list and keep the existing radius and two-point checks on the first one. For the second bar, I assert that the extrusion curve reads "1 2 0.5", "1 1.5 0.5", "1 1.5 0.5", "1 1 0.5". That pins down that no arc points are inserted at the straight-through vertex, and that the midpoint is kept as a plain point. I rely on the order of the solids following the selection order, which I should confirm holds.